The firmware upgrade tests carry their own way of answering the file dialog and message boxes, even though the calibration part of the test host already does both. So there are two copies of the same dialog handling that can drift apart. The firmware tests should answer these dialogs the same way the calibration tests do, and keep their assertions.

Today the firmware part of ProgramHost has fw_choose_file, fw_take_message and a private open_form helper. Each looks for a visible form that passes a match and returns false or null when it finds none. Every call site therefore wraps them in poll(...) and asserts on the result, e.g. "no file dialog" and "no login dialog". The shared host already has wait_form and take_message, which block until the form appears. I assume choose_file follows the same model. The one gap is that wait_form is fixed at 15 seconds, and the burn message needs up to a minute (the current poll uses 60000).

I'll give wait_form and take_message an optional seconds argument that defaults to 15, so current callers keep their behaviour. burn_message becomes take_message(60). choose_file and the login steps call the shared helpers directly. fw_enter_login becomes void and waits on "FirmwareUpgradeLoginForm" through wait_form. I still need to confirm that wait_form fails with a useful message on timeout, because the explicit Assert.True messages go away. The tests should still pin down the wrong-password message text, the chosen path in the grid, and the project info after a good login.